The camera settings tab control has a long block of using aliases at the top. Most of them appear to be unused, and some are confusing. SSC and PEF are aliases that share the name of the namespace they point into, and CCI.CCI_CanvasController is aliased twice under two names. This makes it hard to tell what a name like SSC refers to at a call site. The header should be trimmed to what the file actually needs, with references written so they read unambiguously. The viewer-plugin tab logic must keep behaving exactly as it does now.

The file imports a long list of aliases: Vcc, Ccuu, Ccup, Vsm, Vpm, Vtm, Tcc, Csm, PEF, CCI, SSC, SCC, VAM, and the RCUtilityDLL, SIPDescriptorDLL, Common, PluginManagementInterface and ViewerPluginInterface namespaces. As far as I can tell, the class body relies only on Vcm for the config manager and Vvm for the video manager. The one other alias in real use is SSC, which maps to SSC.SSC_SSGCommMngr. The plugin-tab check calls SSC.GetInstance().GetConnectedSsgIds() and SSC.GetInstance().GetSSGUser(ssgId). Because the alias has the same name as the namespace, a reader can't tell at a glance whether SSC is a type or a namespace. The CMD.CMD_Interpreter call is already fully qualified and does not depend on any alias.

I'll keep Vcm and Vvm, since both are short and used, and drop the rest. I won't keep SSC as an alias. Instead I'll write the two call sites as SSC.SSC_SSGCommMngr.GetInstance(), which matches how the main window now names the comm manager. Renaming the alias to something else was an option, but it would leave another one-off alias behind for only two uses.

The risk is that one of the dropped aliases or namespaces is still used somewhere else in this partial class. Anything in CameraSettingsTabs, including XAML-generated code, needs a look before the imports go, and the build is the real check. Behaviour should be unchanged. The plugin tab should still appear only when CMDOptions.ViewerPlugin is set and the user is an administrator on at least one connected SSG. A test should pin that down for no connected SSGs, for a non-admin user, and for a user whose name contains an apostrophe, since the XPath quoting depends on it.